On the main menu, closing the terms/privacy web page leaves an empty web-view object behind. If the page fails to load (for example offline), the hidden view is still held, so tapping the link again does nothing until restart. Returning to the main menu leaves old sound objects in the scene, still tagged, so a tag lookup can find a stale one instead of the new loop. Buying a Finn power shows a gem count that looks reduced twice. Each of these should clean up or count correctly.

In `OnReceivedMessage`, a "close" message hides the view and calls `Destroy(_webView)`. That removes only the UniWebView component, so its GameObject stays in the scene. `OnLoadComplete` shows the view on success and does nothing on failure. The `webview` field stays set, and the open path ignores new URLs while a view is held, so one failed load blocks every later open. I'll destroy `_webView.gameObject` on close. On failure I'll destroy the object and null `webview`, so the next tap creates a fresh view. `webUIload` has the same close and load code and needs the same fix. Hiding on failure is not enough, because the field would still block reopening.

`PlaySoundOnClickMainMenu` destroys each AudioSource component, which leaves its GameObject and tag behind. A new "MainMenuSound" object then sits beside stale tagged ones, and `FindWithTag` may return the wrong one. Destroying `gos[i].gameObject` clears them out. Anything else on those objects goes too. That is probably fine for throwaway sound objects, but I should check whether any AudioSource lives on an object that must survive.

In the Finn branch of the power purchase, `GemCount = GemCount - Currentprice` runs before the text update. I believe the price is already subtracted earlier in that flow, so I'll drop this line and keep the label refresh. I still need to confirm where the deduction happens so the count doesn't end up unchanged. Tests should check that after "close" no "UniWebView" GameObject remains. Offline, an open should leave no view, and a later open back online should show the page. After returning to the menu, exactly one AudioSource (zloop) should remain, with its GameObject found by the "MainMenuSound" tag.